A transaction's kind on SdhTransactionModel is a bare int, so callers pass and compare magic numbers, and nothing stops an out-of-range value. The kind should be typed as the known set of transaction kinds. Creating a transaction for a venue should also be a one-step operation.

Right now TransactionType on SdhTransactionModel is an int, and the class has only the implicit parameterless constructor. Every caller sets VenueID and TransactionType by hand and has to remember which number means which kind. The shared enums namespace is gaining a TransactionTypes enum (Sales, Receipt, CASH, DayEnd, and so on), so I'm retyping the property to that enum instead of keeping an int with named constants. That gives type checking at call sites. I'm also adding a constructor that takes the venue ID and a transaction type, defaulting to Sales. I keep an explicit parameterless constructor so object initializers and any serializer or mapper that needs one still work.

The enum's underlying values start at 0 for Sales. Every place that stores or reads TransactionType as a number probably needs a look, including database mapping and comparisons against literals. Those values have to match what is already persisted, or they need an explicit cast. Code that assigns an int to the property will stop compiling and must be updated to use the enum. A test should check that the new constructor sets VenueID, that it defaults TransactionType to Sales, and that a stored numeric type round-trips to the correct enum member.